When an order is exported again from the orders window, it is sent with the FOLDER method. That method does not go out the way BurnCD does: burnt to a CD or written to the folder the user chose. A re-exported order should be saved exactly as a BurnCD order is, so that "Save to disk" works from the orders window.

In enumSendMethods, FOLDER today is its own value, 1, between Standard and SendToFolder. Whatever handles BurnCD therefore probably never sees a re-exported order. That order probably falls through to some other path, or to none. I could add FOLDER next to BurnCD everywhere the send method is checked. It is smaller and harder to get wrong to make FOLDER an alias of BurnCD inside the enum. Then every existing BurnCD branch covers it without change. I pin SendToFolder to 2 explicitly, so BurnCD stays at 3. SEND_LATER and every later member keep their current numbers, which matters for any stored or configured values.

Some things still need a look. Any switch with both case FOLDER and case BurnCD will no longer compile, as duplicate cases. A stored value of 1 will no longer have a name. ToString on 3 may print either name. A test should export an order through the orders window, via OnViewSendOrderManager_ResendToCdOrFolder, with no send method set in the config. After "Save to disk", it should check that the order's files land in a folder of their own on the chosen drive and that the order's status is 1.